The `fromValue` lookups on the three nested enums of `ClickwrapsBody` (`UseWithBundlesEnum`, `UseWithInboxesEnum`, `UseWithUsersEnum`) keep the result of `values()` in a local named `array`. That name says nothing about what the variable holds. Other model classes in this package are moving to one shared name for this local, so these three read differently from their neighbours. I want the loop local renamed to say that it holds the enum constants and to match the other models. Nothing else should change: the lookup behaviour stays exactly as it is, including how null and unmatched text are handled.

Each of the three `fromValue` methods in `ClickwrapsBody` works the same way. It calls the enum's `values()`, stores the result in a local called `array`, and walks it by index up to `array.Length`. For each element it compares `java.lang.String.valueOf(element.value)` with the incoming text through `java.lang.String.instancehelper_equals` and returns the first match. The methods carry the `JsonCreator` attribute, so they are probably what Jackson uses to map the wire string to a constant. The comment in the bundles variant says the comparison is exact and case-sensitive and that null text never matches, so the method returns null in that case.

Nothing is broken here. The need is readability and consistency. `array` names the container, not what it holds, and sibling model classes are adopting `constants` for the same local in their `fromValue` loops. Two of those are `AutomationEnum` and `TriggerEnum`, which used `automationEnumArray` and `triggerEnumArray`. Using one name across the package lets a reader scan these generated-looking enum helpers and see at once that they share a shape.

The code suggests other options. I could collapse the loop into a foreach, or cache `values()` in a static field so that each call does not allocate a fresh array. I am deliberately not doing either. Caching changes allocation behaviour and adds shared state. Rewriting the loop risks subtle differences in how equality or null handling is invoked. Either one would also make these three methods look different from the sibling classes, which is the opposite of the goal. The sibling classes also hoist `constants.Length` into a local `length`, while these methods read `.Length` in the loop condition. I am leaving that difference alone, because it has no effect on behaviour. The fully qualified `global::` type names stay as they are too. The per-element locals (`useWithBundlesEnum`, `useWithInboxesEnum`, `useWithUsersEnum`) already describe their contents, so they keep their names.

For edge cases the only concern is that the rename is complete within each method. The declaration, the bound in the `for` condition and the indexed read must all move to `constants` together. Otherwise the code either fails to compile or, worse, binds to some other identifier in scope. Within each method `array` is local and used only in those three places, so a scoped rename is enough. The explanatory comment about case-sensitivity and null text stays attached to the comparison unchanged.

Beyond these three methods and the matching edits in the sibling model files, nothing else needs to change. The method signatures, attributes and return values are untouched. Callers, including serialisation, see no difference. It is probably worth searching the package for any remaining `fromValue` loops that still use `array` or a type-specific `...Array` name, so that the convention is applied evenly rather than left half-done.

Since this is a pure rename, tests should confirm that behaviour is unchanged rather than probe anything new. For each of the three enums, a test should check that every constant round-trips: `fromValue(String.valueOf(c.value))` returns `c`. It should also check that a differently-cased string, an unknown string and null all return null, which pins down the exact, case-sensitive matching the comment describes. If existing tests already cover this, running them is enough.